The test suite has no coverage for saving a time model for a single day (J21). We need a test that stores one working slot for a specific Monday, reads it back, and confirms the slot sits between two empty ones. It should also confirm that saving a second model for the same day is refused unless overwriting is requested, and that overwriting leaves only one stored row. Without this, regressions in single-day staffing availability go unnoticed.

The J21 behaviour is a day-specific time model. Working with LEFzeitmodellTag, I create one for a date, add an ArbeitskraftVerfügbarkeit built with Create(von, bis, Anzahl, LEFzeitmodellTyp.EINZELTAG), and call Save with a flag that probably means "overwrite". Loading happens through LEFzeitmodellTag.LadeEinzeltage(from, to). Neighbouring tests in this class already work against the real Db and Datenbank.User, so I'm following that pattern. Nothing tests this path yet, so the slot layout and the conflict handling are unpinned.

The test first clears LEFzeitmodell so earlier rows can't interfere. It then saves Monday 2027-01-04 with two workers from 07:00 to 15:30, expressed as montag.AddHours(7) and AddHours(15.5), and expects OK. Reading back a single day should give exactly one LEFzeitmodellTag holding three entries, with the real slot at index 1. I take that to mean the loader fills the gaps before and after with empty slots. I'm asserting this exact layout because consumers probably rely on it, but the exact shape of the padding needs a check against LadeEinzeltage before I depend on it.

For the conflict case, a second model for the same day (06:00–14:00, one worker) saved without overwriting must return DATENSATZ_IM_WEG. Saved with true, it must return OK. Counting rows with Db.gettext afterwards and expecting "1" confirms that overwriting replaces the old row instead of adding another. Nothing outside the test should need to change.